Validating target settings goes through an asynchronous contract, even though the checks behind it, such as the source/target language conflict rule, are plain synchronous decisions. Each validator, including the test doubles, has to wrap its answer in a completed task, and every caller has to await it for nothing. I want the settings validator contract to be synchronous and to live with the rest of the validation module. The validation dialog should still behave as it does today.

Right now the test's ConflictValidator implements ITargetSettingsValidator.ValidateAsync. It only calls TranslationLanguageSelectionPolicy.HasSourceTargetConflict on the selected translate plugin and the language, then wraps either ValidateResult.Invalid("翻译语言", "源语言与目标语言相同。") or ValidateResult.Valid in ValueTask.FromResult. The fake presentation service is an async method only so that it can await that call. The ValueTask is ceremony: the rule never awaits anything, and the real validators are probably the same. So I am making the contract a synchronous method that returns ValidateResult directly. I am not keeping an async signature that most implementations would have to fake. Validation types sit under the Validate module's namespace, so this test file and the other consumer need that using directive.

OpenValidateAsync stays Task-returning. Opening the dialog is still asynchronous UI work, so only the validator call becomes synchronous, and the fake wraps its single-element list in Task.FromResult instead of being async. The conflict logic itself must not change: the same policy rule, the same null-forgiving lookup under AllSettingsViewModel.TranslateModuleKey, and the same invalid field and message. The tests should still pin three things: a conflicting source and target language produces the invalid result, a non-conflicting one is valid, and the dialog's close result is still recorded through ClosedWith. The real validators and the real dialog service still need to be checked and moved to the new signature.